The binary save methods, plain and encrypted, ignore the type passed to Load. If a save file is replaced by one holding some other serialized type, that type is built and handed back, and the caller only fails later, if at all. Load should only accept the type it was asked for, along with the types that type is made of. Anything else should be refused with a SerializationException. The JSON methods and the existing round trips, including the wrong-key case, must keep working.

Right now both binary Load methods create a BinaryFormatter and call Deserialize on the stream with no binder. Whatever type names the file records get resolved and constructed, so the objectType argument plays no part. That is why loading a file that holds something else still returns an object.

I could check the result's type after Deserialize, but by then the foreign objects have already been built. I would rather refuse during type resolution, so I'll give the formatter a SerializationBinder. It is seeded from objectType and walks the type's array element types, generic arguments, and the instance fields (public and non-public) of each class up the base chain. BindToType returns a type only if its name is in that set and throws SerializationException otherwise. One edge case: names in the file are assembly-qualified, and generic arguments carry mscorlib. So I compare names with the assembly parts removed, keeping the bracket structure. Progress has to pass too, which means string and int[] with its Int32 elements must be allowed. Recursion needs the already-seen guard to stop on self-referencing types. The encrypted loader needs the same binder. Its Deserialize sits inside a try, so I still need to check whether that catch swallows the exception.

For the test, I'll give SaveThenLoad an optional requested type. I'll add a small Settings class, save it, and then load it as Progress with each binary method, which probably means the methods after the first two. Each load should throw SerializationException. The existing round-trip and wrong-key assertions stay as they are.